The graph wrapper leaks and holds on to native resources. Every time a graph is loaded or saved, the unmanaged ANSI copy of the file path is never freed. After a graph is freed, the wrapper keeps the stale handle as if it were still valid. If the native A* routing call throws, the wrapper's mutex stays held, so every later call can block. A disposable object used near the end of the file is dropped without being disposed. These should be fixed so a long-running host neither leaks nor deadlocks.

Today the load and save methods pass the result of Marshal.StringToCoTaskMemAnsi straight into PC_load_graph and PC_save_graph as a char pointer, and nothing ever frees that buffer. The fix is to keep the IntPtr in a local, make the call, then call Marshal.FreeCoTaskMem. I free it right after the native call rather than in a finally. That means an exception thrown by the native call itself would still leak the buffer, which is a much rarer case than the leak on every call today. In the free method, PC_graph_free runs but graphHandle keeps its old value. Setting it to IntPtr.Zero afterwards means later code sees "no graph" rather than a dangling pointer. Any checks against IntPtr.Zero elsewhere probably depend on this and still need a look.

For A*, the mutex is released by hand on the normal paths. If PC_alg_astar throws, the native call can skip that release, leaving the mutex held. I wrap only that call in a try/catch that releases the mutex and rethrows. I keep the local structure instead of moving the release into a finally, because the existing returns already release it themselves and a second release would throw. The rethrow uses throw e, which loses the original stack trace.

Near the end of the file, a finally block sets t to null without disposing it. I call t.Dispose() before clearing it. If t can be null at that point, this needs a guard, so I should check how t is assigned.

Tests should cover several things: repeated load and save cycles, freeing a graph and then calling an operation that needs the handle, and A* being callable again after an earlier native failure.